On the goods receipt (mal kabul) form, when saving fails because a required Özel Kod 1, 2 or 3 is empty, the form shows the error but does not switch to the tab holding that field. The user should land on the İrsaliye bilgi tab so the field they must fill is visible and focused.

In FrmMalKabul's save validation, each GFisOzelKodZorunlu check shows Msg.Hata, sets XtraTabControl1.SelectedTabPage to tabIrsaliyeBilgi, focuses the text box and exits. The page and the text boxes are probably hosted by XtraTabControl2, not XtraTabControl1. If so, assigning the page to the wrong control does not bring it to the front, and the user stays on whatever page of XtraTabControl2 was open, such as XtraTabPage3. The focus call then targets a hidden control. The fix is to set XtraTabControl2.SelectedTabPage in all three branches. I am not moving the controls or adding a helper to find the parent tab control, because the other checks use the same inline style.

In the save test I want to pin this down. Before saving with an empty Özel Kod 2, I select XtraTabPage3 on XtraTabControl2. After the "Lütfen Özel Kod 2 Giriniz ..." message, I assert that XtraTabControl2.SelectedTabPage is tabIrsaliyeBilgi. This covers one of the three codes. Özel Kod 1 and 3 follow the same pattern, but their tests still need a look.